The set of already-announced table changes, used by the kitchen monitor pages, is named `_cambiosMesaAnunciadosMesa`. The trailing "Mesa" repeats the word and makes the name awkward to read. The same field appears on several pages. It should have one clean, consistent name everywhere, so the duplicate-announcement logic is easier to follow and to search for. Behaviour must stay exactly the same.

This page keeps a HashSet of (pedido, antes, nueva) tuples called `_cambiosMesaAnunciadosMesa`. The announcement routine groups the detected changes by their (antes, nueva) pair and takes the first order as the example. It then drops any group whose tuple is already in the set, announces each remaining one, and adds its tuple to the set so it isn't repeated. The doubled "Mesa" suffix adds nothing, and since `_pedidosAnunciados` sits right beside it, the obvious name is `_cambiosMesaAnunciados`.

This is a pure rename. The declaration, the `Contains` check in the `Where` filter and the `Add` after announcing all change together, and nothing about the grouping or the notifications changes. The other monitor pages declare the same private field with differently named tuple elements. I'm renaming the field on those pages too, but leaving their element names as they are, because normalising those would go beyond a name cleanup. Each field is private to its component, so nothing outside these pages should refer to it, though a quick search for the old name is still worth doing. The build passing is the real check. Existing behaviour, where one order's move is announced once and a different order's move between the same tables is still announced, should be unchanged.